In the fuse circuit layout code, the local called `stair` holds a position and not a staircase. The same name is also the lambda parameter in the staircase query right beside it, so the code is confusing to read. Rename it so the name says what it holds, with no change in behaviour.

Inside the per-floor loop, the code finds the staircase on this floor that is closest to the panel and takes its `Position`. If no staircase touches the floor, it falls back to `Vector2.Zero`. The result is stored in a local named `stair`, and that local is then passed to `navigation?.FindPath` as the target and appended as the last point of `route`. The `Where` and `MinBy` lambdas in the same expression also name their parameter `stair`. That is legal, but a reader can easily mistake the `Vector2` for a staircase object. I'll rename the local to `stairPosition` and leave the lambda parameters alone, because in the lambdas the name is accurate.

Other files are getting the same kind of naming cleanup, but each one stands alone. This rename touches only the declaration and its two uses. The origin fallback, the path lookup and the route order all stay exactly as they are. Because nothing changes in behaviour, existing tests on route and light ordering should pass unchanged. A building project is the main check.